If the quiz is handed in while the teacher is walking between move points, the teacher does not stop. It keeps walking after being reset to its starting point. Handing in should halt the teacher where it is reset, standing still at its start point, and it should no longer count as walking.

In BasicTeacher's stop path, when the quiz is handed in, the code sets STOP_PLAYING and calls StopCoroutine on "DetermineFinalDestination", "WalkSinglePath" and "FindPathTo". The walking coroutine is actually named "WalkingSinglePath", so the string-based StopCoroutine matches nothing. The walk keeps running and drags the teacher away from the start point it is reset to. WALKING also stays true, and other logic probably reads it as "still moving". I'll fix the name and clear WALKING there. That keeps the existing stop-by-name pattern used for the sibling coroutines. Switching to stored Coroutine handles would touch every StartCoroutine call, which is more than this fix needs.

The test drives the teacher into the middle of a walk, checking that the coroutine list contains "WalkingSinglePath" and that TURNING is false. It then hands in and records the position right after. After waiting a second, it checks three things: the position is unchanged, Current_Move_Point is the Starting_Move_Point and lies within 0.01 of the teacher, and no WalkingSinglePath coroutine remains.